The vertical alignment control is confusing to maintain. Its three radio buttons read Top, Center and Bottom, but in code they are still named after left and right, and the class summary talks about Start, Middle and End. The anchor values actually used are LeftTop, Centered and RightBottom. Anyone reading or changing this control has to translate the names in their head, and it is easy to wire the wrong button. I'd like the code names and the summary to match what the user sees and the anchor values in use, with no change in behaviour.

The control is ElementVerticalPositionControl. It holds a group box with three radio buttons: rbLeft (caption "Top", TabIndex 0, at y 24), rbCenter ("Center"), and rbRight ("Bottom", TabIndex 2, at y 56). Each button's CheckedChanged goes to its own handler: rbLeft_CheckedChanged, rbCenter_CheckedChanged and rbRight_CheckedChanged. When an element is assigned, the code reads VerticalPosition.Anchor and checks rbLeft for LeftTop, rbCenter for Centered and rbRight for RightBottom. An anchor other than those three leaves every button unchecked. The class summary still describes the mapping as Start, Middle and End, which are not the anchor names this code compares against.

The cause is left/right naming on controls that set vertical positions. The left/right names fit a horizontal picker, but here they label vertical positions. Nothing is functionally wrong, but every reader has to remember that "left" means top. I want to rename the two fields to rbTop and rbBottom, rename their handlers to rbTop_CheckedChanged and rbBottom_CheckedChanged, and rewrite the summary so that Top, Center and Bottom map to LeftTop, Centered and RightBottom. rbCenter already fits and keeps its name.

I could leave the fields alone and only fix the comments, but then the code and the captions would still disagree, and that mismatch is the real trap. I could also invent a separate vertical anchor naming, but the anchor type is shared with the horizontal side and the LeftTop/RightBottom values are what the code actually compares. So renaming the controls to match their captions, and describing the mapping in terms of the existing enum values, is the smallest honest fix. Positions, sizes, tab order, captions and the anchor comparisons stay exactly as they are.

InitializeComponent lives in this class, so the designer code needs the new names too. That covers the field creation, the Controls.Add calls, the section comments, the property assignments and the event wiring. The Name property strings also change from "rbLeft"/"rbRight" to "rbTop"/"rbBottom". If anything looks controls up by name, for example a resource file, localisation keys or a Controls.Find call, it would quietly stop matching, so I still need to search for those strings across the project. The handler comment about firing on uncheck as well as check stays as it is. Whether that handler behaviour is right deserves its own look, separate from this rename.

The same kind of drift exists in neighbouring controls, and it makes sense to clean it up together. AnchorControl's comments still talk about Start, End and Middle. The layer picker's radio buttons share a handler named comboBox_SelectedIndexChanged. The rotation slider is wired to tbOpacity_ValueChanged. The position control's handler is named after StampDocument although it subscribes to StampDefinition.StampChanged. In the viewer, the mouse delta is named screenDiff even though a comment admits it is in document units. Those renames and comment fixes are also meant to change no behaviour.

Since this is a pure rename, the main check is that the project still compiles and that the form designer still opens the control. A useful test assigns elements whose VerticalPosition.Anchor is LeftTop, Centered and RightBottom in turn, and asserts that the button captioned Top, Center or Bottom is the one checked. It should also assert that checking each button writes the matching anchor back to the element. A further case should pin down that an anchor outside the three leaves all buttons unchecked.